Tests that enter a level through the shared helper return before the level's controls appear, so a test that taps the spawn button right after landing finds no button to press. Level tests need to start with the controls ready, and need to read everything the run has printed so far.

ToLevel goes to the menu, taps btnPlay, issues "level N M", then waits 0.6. The level tests I'm writing show that at that point pnlControls is not yet shown; only after a further "wait 0.5" does pnlControls/btnSpawn appear. So any test that calls ToLevel and then does "tap btnSpawn" would be tapping nothing. I'll lengthen the final wait in ToLevel to 1.1, which covers 0.6 plus 0.5. The test that checks the order of things (sweeper and best score first, controls later) builds its own sequence with the 0.6 wait instead of using ToLevel, so it still sees the hidden state. Tests that use Finish after ToLevel only gain extra idle time, and that probably does not matter, though it still needs a check.

I'm also exposing the accumulated printed buffer as a read-only Printed property, so a test can assert on output, such as sfx or music lines, gathered across several steps rather than only on what a single Run returns. Tests should pin down that btnSpawn is tappable straight after ToLevel.